The legacy QuikEval modules board never picks up its class id. It waits for the hardware to enter the Identified state, but with the current hardware states the board reaches Good. As a result, ClassId stays null and the legacy-module view cannot show the right model. The board should record the class id from the reported QuikEval EEPROM id once its hardware is Good.

Right now UpdateState runs on every StateControl.StateChanged event. It reads the hardware info only when CurrentState equals HardwareState.Identified. In that case it casts Info to IHardwareReportedInfo and parses HardwareId with QuikEvalEepromIdFields.FromIdString. A board that reaches Good never takes that path, so ClassId stays null. The view then hands a null class id to its view model. The fix is to trigger on HardwareState.Good. I'm comparing for equality, not doing an ordinal "at least" check. The old comment talked about "any higher numbered state", but I don't want to depend on how the enum values are ordered.

Everything else stays as it is. The subscription lasts the board's lifetime. ClassId keeps its last value across later state changes. A malformed HardwareId still throws out of the event. The class summary and the inline comments need to say Good as well. Other code in this project is moving to renamed enum members (UpdaterType.Generic, the ExternalProcessResult names), and those need updating at the same time. A test should load the board with a reported id such as "LTC2315,Cls,D2315,01,01,DC,DC1563A-A" and assert three things: the state is Good, ClassId is "D2315", and the view is available.